Short or cryptic local variable names make the car-loading code and several UI and scene scripts hard to read. One example is `la` for the asset loader in `CarSelect.DownLoadQueue`. Readers should see at a glance what each variable holds. Behaviour must stay exactly the same.

In `DownLoadQueue`, the `LoadAssets` component is held in a variable called `la`. The method gets the component or adds it if missing. It polls every 0.05 s until the current load source reports `isFinishLoad`. Then it starts `StartLoad` with `GlobalControl.UrlAll`, the car id, and the id plus "Prefab". The name `la` says nothing about what it holds. Renaming it `loadAssets` matches the type and reads naturally at its one call site. It is a method local, so nothing outside the method can depend on it.

This is part of a wider naming cleanup. Other scripts swap names like `b`, `tst`, `temp`, `isOrNot`, `str` and misspellings for descriptive ones. Some of those names are public, such as `ChangeSeatByName`'s parameter and `ENV_PICOSDK`'s public `CarBoard` field. Renaming a serialized public field can drop its scene or prefab binding. Any callers or assigned references still need checking. Here nothing like that applies. Nothing new needs a test. Existing car-loading behaviour should stay the same: the component is reused or added, the loop waits for load, and the prefab name is built the same way.